The multi-key query for a report level resolves its own connection from the metric's on-demand connection. That can differ from the connection the single-query planning picked for the whole group. The combined query should run on the connection chosen when the keys were grouped, so the query and its planning agree.

Right now BuildMultiQuery returns early with (null, null) when there is no query item. Otherwise it calls Key.Metric.GetOnDemandConnection(Parameters) to get the connection. But the optimized queries are built from SingleParameters, and the new single-query parameters builder decides which connection the grouped keys can share, checking the top-filter key against it as well. Re-deriving the connection from one metric's own setting ignores that decision and could pair the query with a different connection. I'll read it from SingleParameters.ConnectionInformation. The empty-result path is unchanged, and I'll update the comment to say so.

The ExternalQuery constructor call passes a bare null in the third position. With other overloads probably being added, that null would likely become ambiguous, so I'm casting it to IEnumerable<ExpressionIndex>, as the other caller does. A test should check that the returned connection equals the one in SingleParameters, even when the metric's on-demand connection differs. It should also check that an empty build still yields (null, null).